The triggers and actions each use their own names for return codes: OK, eSuccess, generalSuccess, InternalError, Terminate, Kill, eStop, NotOK and Unknown. A handler's result is hard to interpret, and a "stop" reply can mean different things depending on who receives it. Start results and handler replies should use one shared set of names that say exactly what the caller should do: keep going, stop this item, or stop everything.

In this file, `Start` sets `eReturnCode.OK` up front. The comment says the result stays OK even when the root is missing or setup throws. In the processing loop, an exception from `Raise_Event(for_each, …)` is caught, logged, and treated as `InternalError`. Either `InternalError` or `Terminate` raises `processing_failed`. After that the file is removed from `malFileList`, its parameters are cleared, and only `Terminate` exits the pass early, leaving the remaining files queued with no "Processed" message. The behaviour is fine; the names are the problem. Other files use eSuccess, Kill, eStop, generalSuccess and NotOK for the same ideas, so each caller has to learn its own dialect.

I will move to the shared vocabulary. `Started_OK` replaces the start result. `Return_StopProcessingThis` replaces the per-item failure (`InternalError`), and `Return_StopProcessingAll` replaces `Terminate`. Keeping old aliases alongside the new names would preserve the confusion, so I will not add them. The mapping has to keep the control flow exactly as it is: both stop codes still fire `processing_failed`, and only StopProcessingAll ends the pass. The Terminate comment should probably be reworded to match the new name. Tests should check that a throwing handler still raises `processing_failed` and the pass continues. They should also check that StopProcessingAll leaves the later files queued. Every other trigger and action that compares these codes, plus the enum definitions themselves, needs to be updated consistently.